During login, the player's saved decks are loaded before the game's title data, so the decks get checked against deck slots that are not known yet. The decks should load only once the title data is available, so saved decks are validated correctly.

Right now the login sequence in PlayerInfosCalls queues GetUserData straight after the loading-slider message and only then queues GetTitleData. The user data holds the player's decks, and those decks are checked against the deck slots that come from the title data. When the user data is handled first, those slots are probably still empty or default, so saved decks can be rejected or mishandled. The fix is to swap the two calls so GetTitleData is queued first. GetUserData keeps its own arguments (a fresh MessageValues and the true flag). I could instead make the deck check wait or retry inside the user-data handler. Reordering the queue is simpler and keeps the dependency obvious, so I also add a comment explaining why the order matters.

I still need to confirm that PlayfabManager runs its calls in the order they are queued and waits for each answer before the next. If it does not, reordering alone will not fix this. A boot test should check that the saved deck appears on the deck page exactly as it was stored, which would fail if the slots were missing when the decks were read.